Some menu behaviour is not pinned down by tests. After a level-up followed by a miss, the last-score caption in the main menu should be visible. While a daily prize is waiting, its button should visibly wobble. Once the prize is claimed, the wobble should stop with the button back at zero rotation, and the button should be hidden in favour of the countdown. Without tests, later changes could quietly break these.

Today the level-up test scores, checks that levelupPanel is shown and that the score label reads "Lv. 2", and then reads back maxLevelReached. It never checks what the main menu looks like after the run ends. I want a miss right after the level-up and an assertion that lastScoreCaption is active, so a level-up cannot leave the caption hidden. The prize test already checks that prizeButton is active and the countdown hidden, claims the prize, and checks the skull balance and the countdown label. It says nothing about the attention animation or about hiding the button.

To test the wobble, I take the button's z euler angle, step the loop 0.3 seconds, and require the angle to differ. After the claim and a 3-second step, the angle should be 0 within 3 decimal places, and prizeButton should be inactive. Checking the reset matters because a tween stopped midway could leave the button tilted the next time it appears. A related rule test, probably in the same set of changes, makes swipes wait while the menu is open. The menu code itself probably also needs a look so that it behaves this way.